The middle-sized ship icon shows the special-attack, flagship and no-air-attack marks and the bomber and fighter counts, but it never shows the ship's level. Players have to open details to see it. The icon should display the level, written as "Lv.N".

Today ShipIconMiddleView extends IconMiddleBaseView with serialized references for the special, flag and cannot-air-attack marks, the aircraft area, and the bomber and fighter count texts. Each has a small setter, and callers fill the icon through those setters. The level simply has no slot, so nothing can put it on the icon. I will follow the same pattern. I will add a serialized Text for the level and a setter that takes an int and writes it as "Lv.{0}". I will also update the class summary so it mentions the level. Building the string inside the view keeps the format in one place, so callers don't each format it. I am not moving this into the base view, because I can't confirm that the other middle icons want a level.

The prefab needs its new Text wired up. Otherwise the setter will throw on a null reference. Callers that build ship icons still need to be found and made to call the setter with the ship's level. A test should check that the setter with 5 produces "Lv.5".